When a vaccination's route is "Other/Miscellaneous", it is stored and reported under the same NCIT code as "Oral". Reading it back, including in the outgoing RXR segment, yields "Oral". The chosen route should survive the round trip so immunization messages report what the user picked.

Right now GetRouteCode sends both "Oral" and "Other/Miscellaneous" to C38288. GetRouteDesc can only map C38288 back to one label, and it picks "Oral". The doc comments even record the loss. So the bug is not in the reverse lookup. The forward mapping gives two labels one code. I could make GetRouteDesc guess between them, but once the code is stored the information is gone. The only real fix is to give "Other/Miscellaneous" its own code, C38290, and add the matching case in GetRouteDesc so it reads back as "Other/Miscellaneous". The caveat comments become false, so I'll trim them.

Records already saved with C38288 for a miscellaneous route will still read as "Oral". Those can't be recovered here. A test should build a vaccination whose route comes from GetRouteCode("Other/Miscellaneous"), the way the add/edit form probably sets it. It should then assert that the RXR segment reads C38290^Other/Miscellaneous^NCIT, pinning both directions of the mapping.